Boolean fields on imported records, such as Booking, Contact and Cover, can't be set to false from a real boolean. A boxed false hits a string cast that fails, so the field silently keeps its old value. A record that was true stays true even when the source says false. A bool false should give false, just as "false" and 0 already do.

Each boolean case in the field switch builds its result from three checks: a bool that is true, text equal to "1", and, if the text is not "0", bool.Parse on the value cast to string. For a boxed true the first check short-circuits. For a boxed false, every check before the last is false, and ToString gives "False" rather than "0", so evaluation reaches the (string) cast. That cast throws on a bool. The existing comment says the field is then left unchanged, which is the bug.

The smallest fix that keeps the accepted inputs the same is to pass ToString() to bool.Parse instead of casting. "False" then parses to false, and strings behave exactly as before. I prefer this to adding a separate is-bool branch because it keeps the one-expression form used in every case, and the same edit applies unchanged to Booking, Contact, Cover and SharedWithAllDepartments in the other file. Other generated readers probably use the same pattern and need a look. Text like "no" still makes bool.Parse throw, as it does now, and the Booking comment needs updating to match. Tests should cover:
- a record that starts true receiving a boxed false and ending false;
- boxed true, 1, "1" and "True" giving true;
- "false", 0 and "0" giving false.